The MainMenu script carries small bits of code noise that clutter it and trigger compiler or IDE warnings. One is a local WWW variable that is assigned and never read. Another is a fully qualified System.DateTime where the short name would do. The file should read cleanly, with no change in behavior.

In the upload block, MainMenu builds a WWWForm, creates `WWW w = new WWW(url, form)` and then only prints "Sent to Jordan0". Nothing reads `w`, so it is an unused local that the IDE warns about. Constructing the WWW object is what starts the request, so I have to keep the construction and drop only the binding, leaving a bare `new WWW(url, form)`. Deleting the whole statement would silently stop the upload. In the reward-timer branch, `timeToReward` is set with `System.DateTime.Now`, while the same method already uses `duration` and `DateTime` elsewhere. The short form probably resolves through an existing `using System`, and I still need to confirm that directive is there before I shorten it.

This belongs with the parallel tidy-up in AchievementPanel.InitExclanation, where `ceck` becomes `investmentClaim`. Neither file changes runtime behavior. A test is hardly needed, but a quick check should confirm the file compiles without the IDE's unused-variable warning and that the form still posts.